When the menu quad sits at a nonzero depth, it no longer fills the screen width. The projected width comes out wrong, so the quad ends up sized or framed incorrectly. It should span the screen edge to edge at whatever depth it is placed.

The menu behaviour measures how wide the quad appears on screen. It projects two points, half a unit left and right of the transform's position, through `cam.WorldToScreenPoint`, then uses the difference in their x values, compared to `Screen.width`, to get a multiplier. Those points are built with the two-argument `Vector3` constructor, so their z is always 0 instead of the quad's own depth. With a perspective camera, a point at z 0 projects to a different screen x than the same point at the quad's real depth. The width and the multiplier are therefore wrong whenever `position.z` is not 0. The fix is to pass `position.z` when building both sample points.

I could sample at the transform's position and offset in screen space instead. Passing the real depth is simpler and keeps the rest of the calculation as it is. At z 0 the result is the same as today, so the existing framing assertions should still hold. A test should move the quad deeper, to z 5, switch the resolution to 1280 by 720, and step the engine. It should then check that the quad's left and right edges at that depth project to screen x 0 and 1280.